In the report's studied-section figure (検討断面図), when earth pressure is not considered, the wall does not fit the drawing. A wide, low wall runs off the right edge. The figure should always hold the whole wall so the printed report shows the complete section.

The size calculation in the drawer has a report branch guarded by `_isForReport && ConsidersEarthPressure`. Its own comment admits it can never be reached, because an earlier condition has already returned on that same flag. So every figure without earth pressure, on screen and in the report alike, falls through to the on-screen rule. That rule takes a width of 1.5 times `GetLeftSideX(0)`, which depends on the left side at row 0, not on how far the wall actually extends. For a wide, low wall such as H1 = 1 and B1 = 6, the real right side is past that width and gets clipped. The fix is to negate the flag, so that report figures without earth pressure use `GetRightSideX()` and `GetBlockHeight()`. The screen behaviour stays as it is, because the fitted main view is a separate concern.

The test should build the report images with earth pressure off and that wide, low geometry. It should then scan the 検討断面図 bitmap for basket-coloured pixels and assert two things: that some exist, and that the rightmost one sits short of the last column. Afterwards it deletes the image files.